The save routines that push documents to Profit are hard to read. Local names say nothing: the temp file's name without extension, which is used as the fiscal report name, is just called `text`. Exception variables carry numeric suffixes such as `innerException2` and `innerException3`, even where there is only one catch clause in scope. Anyone reviewing or debugging a failed fiscal report, subject update or upload has to work out what each variable holds. I want the names to describe their contents, with no change at all in behaviour, messages or progress reporting.

In ProfitSaveFunctions, the fiscal save path saves the item to a temp file and takes the name without extension into a local called `text`. It passes that value to `client.UpdateFiscalReport` as the report name, next to `fileId` and the document token. The comment above the call already says the report name is the temp file name without extension, but the variable name gives no hint of this. I'll call it `fiscalReportGuid`. That fits how the value is used, and the name implies it is a GUID-like identifier. I'm inferring that from how item.Save builds its temp names, and I still need to check it.

All through the file, many catch clauses declare `innerException2` or `innerException3`. Each one wraps its exception in an `ApplicationException` carrying an SR message: FiscalSaveFailed, UpdateSubjectFailed, FileUploadFailed or OpenBrowserFailed. The catch variables are scoped to their own clause, so the same name `innerException` can be used in every catch without any clash. That holds even in the method with two try blocks in a row, one for the upload and one for Browser.Open. Renaming one name at a time would leave the numbering pattern in place. A plain, uniform name is clearer. I keep the SR messages, wrapping and progress.Report calls (26, 76) exactly as they are.

The same cleanup fits naturally in nearby code. SaveInProfitCommand has `text` and `text2`, which become `filePath` and `fileId`. AnalysisClient has `arg` and `ex3`, which become `connection` and `ex`; the `ex` in the catch (Exception) clause doesn't collide with the `ex` of the FaultException clause. ProfitFileService compares the file length to the literal 5242880, and I'll swap in a named size threshold. I have to make sure that constant exists with the same value and that the `<=` comparison stays as it is. Otherwise the choice between FileUploader and ChunkedFileUploader would change.

This is a rename only, so the compiler does most of the checking. A test should confirm behaviour is unchanged. The fiscal update should get the temp file name without extension as the report name. Each failure should surface as an ApplicationException with the expected SR message, and its InnerException should be the original exception.